When the server confirms a saved guide step, the client's role data still lacks it, so a saved guide can show again. Also, every saved entry fires the newbie-guide-end story dialog, even entries that are not newbie guides. The client should record each saved entry and start the story dialog only when a newbie guide ends.

Today the handler for command 97, SaveGuide, does only one thing. It calls DialogGuideControl.TriggerJudge with NewBieGuide_End and the guide_id. It never touches GameRoleData.RoleData.roleGuide. That means the local list of completed or saved guides stays as it was at login, and any check of it within the same session probably still sees the guide as not done. It also fires the end trigger for any Role_Guide, whatever its guide_type. Guide types other than GuideType.Guide probably should not start the newbie-guide-end dialog.

I'll replace the entry in roleGuide rather than only append to it. I'll remove any record with the same id and then add the new one, so repeated saves of the same record never duplicate. Then I'll trigger the dialog only when guide_type equals (int)GuideType.Guide. A test should start a new role, follow the shipped guide on Home, and check two things: the step is recorded, and the story dialog appears only once that guide ends.